The CRM config callback registration in LoopWrapper.Start() keeps an extra static field just for that callback. The maintainer wants that static state gone, but the callback must still stay valid for as long as native OnlineLibs code may call it.

Right now Start() builds an OnlineLibs.Gaia.CallbackDelegate_GetConfig from GetConfigCallback. It stores the delegate in the static s_cbGetCrmConfig, turns it into a raw pointer with Marshal.GetFunctionPointerForDelegate, and passes that to TELTENO_RegisterGetCrmConfigCallback. The comment beside the assignment explains why the field exists: a function pointer does not keep its delegate alive. The request is to drop the field and its assignment and keep only the local cbGetCrmConfig.

That carries a real risk, and I don't want to hide it. Once Start() returns, nothing managed refers to the local delegate. The garbage collector may then reclaim it while native code still holds the pointer, and a later native call into it could crash. Before I remove the field, I need to confirm that something else keeps the delegate reachable. If nothing does, the field, or an equivalent such as a GCHandle, has to stay. The cbGaiaInit registration nearby probably deserves the same lifetime check. A test should register the callback, force GC.Collect and WaitForPendingFinalizers, then trigger the native config request and check that GetConfigCallback is still invoked.